The summary comment of MA1_modulo still cites NTC 2008 table and paragraph numbers for the material, bolt, weld and bolt-spacing values. It should reference NTC 2018 and the Eurocode clauses the values actually follow, so readers can check the numbers against the current code.

The module's XML summary explains the two copies of the choices (index 0 for the joint, index 1 for the working copy edited in MA1_materiali_cond) and the units used. It then names the sources of the values: EN 1993-1-1 tab. 3.1 with NTC 2008 tab. 11.3.IX for steel, EN 1993-1-8 tabs. 3.1 and 3.4 with NTC 2008 references for bolts, NTC 2008 4.2.8.2.4 for welds, and NTC 2008 tab. 4.2.XIII for bolt distances. NTC 2008 has been superseded, so those references are stale. The two-copy and units description stays as it is.

I'm rewriting only the reference sentence. Steel points to NTC 2018 11.3.4.1. Bolts point to the EN 1993-1-8 tables alone. The weld coefficients beta (EN 1993-1-8 tab. 4.1), beta1 and beta2, the gammaM0, M1 and M2 factors and the exposure limits are grouped under NTC 2018 chapter 4.2. I'm not adding finer clause numbers that I haven't verified.

This is comment-only, so behaviour doesn't change and no test applies. I still need to check that the tabulated values in the module actually match NTC 2018 and not the older edition.